The lock screen view model hardcodes the PIN length limits as bare numbers, 8 for the maximum and 4 for the minimum. The same rules also live elsewhere, such as on the login screen. These limits should come from one shared definition so the screens cannot drift apart when the PIN policy changes.

Today EkranKilidiViewModel drops digit presses once _pin.Length reaches 8. On confirm, it rejects a PIN shorter than 4 with "PIN en az 4 haneli olmalıdır.". GirisViewModel repeats those same literals. The project is already moving magic numbers into shared definitions under VelnoZo.Data.Ortak: money and quantity scales, the support detail length. PinOzetleyici in that namespace is probably the natural owner of the PIN bounds. So I'll import VelnoZo.Data.Ortak here and compare against PinOzetleyici.EnUzunPin and PinOzetleyici.EnKisaPin, doing the same in the login view model.

The comparisons stay exactly as they are, >= for the cap and < for the minimum, so a PIN of exactly 4 or exactly 8 digits behaves as before. Two things still hardcode the numbers: the error message's "4" and the comment's "8 digits". I'll leave the text for now, but it can go stale if the constant changes. A test should check that a 4-digit PIN is accepted, a 3-digit PIN gets the error, and a ninth digit is ignored on both screens.